Two test classes each carry their own private copy of the same helper. The helper reaches into the simulation's private list of selectable objects by reflection and returns the live objects of a given type. MissionTests has one copy and the tactical/UI test class has another. If the simulation ever renames or restructures that list, both copies break, and they can drift apart. I want one shared helper that every test can reach through the test harness. The existing tests should keep asserting exactly what they assert today.

Right now MissionTests and the other test class each define a private static generic Live<T>() constrained to GameLogic.Object. Both copies do the same thing. They use reflection to read the non-public instance field "m_Selectables" from Simulation.Singleton, cast the value to List<ISelectable>, and return OfType<T>().ToArray(). The tests lean on this a lot: for counting hovertanks before and after the over-power reinforcements, for finding escort trucks and the power station, for clearing UFOs and trucks before an abduction scenario, and for counting towers and random buildings after the debug keys.

The problem is duplication of fragile code. The field name is a string literal, so the compiler can't catch a rename, and every copy has to be found and fixed by hand. Harness is the type all these tests already share: every test starts with Harness.Play() or a helper that returns a Harness. So that is the natural home for one public static Live<T>().

I could instead add a public accessor on Simulation itself. That would drop the reflection entirely, but it means changing game code just for tests. I'd rather keep the change inside the test project. A shared base class for the test classes is another option. It is more intrusive than a static method, though, and Harness already collects helpers like Frames, Press, Click and Shown. I'm keeping the helper static rather than making it an instance method. Call sites like Abduction(Harness h) could use h.Live, but the escort lookups and counts read more naturally without needing an instance. Static also keeps the body equivalent to what exists today.

Harness's file probably doesn't import GameLogic or System.Collections.Generic. I'll write the types fully qualified (GameLogic.Simulation, GameLogic.ISelectable, System.Collections.Generic.List) rather than add broad usings that might clash with names like Object. LINQ's OfType and ToArray do need System.Linq there. In the two test classes, every Live< call becomes Harness.Live<. That includes the generic Live<GameLogic.Object>() in the DoesNotContain selection check, the Concat of UFOs and trucks in Abduction, and the foreach loops that remove or damage UFOs. After that, the private copies can be deleted. I'll also check whether their using directives are still needed elsewhere in those files, though probably they are.

On behaviour: the method should return exactly what the old copies did. It is a snapshot array, so tests that call Simulation.Singleton.Remove while looping over the result are still iterating a copy, not the live list. The result includes only objects in m_Selectables. The name Live suggests everything alive, but units that aren't selectable won't show up, so I'll document it as the selectable units of a kind that are in the game. Ordering stays as the list holds it, which matters for the First() and Last() calls, such as picking the last truck to deliver.

No new test is needed. The existing suites are the check: they should pass unchanged, convoy counts, escort counts and selection assertions alike. Passing shows the shared helper returns the same objects, in the same order, as the per-class copies did.